When the wizard sends the settings to the unit and the unit cannot be reached on the configured COM port, the failure is silently swallowed. The wizard carries on as if the step succeeded. The user should instead see an error and stay on the current step, so that a failed write is never mistaken for success.

Right now the send routine talks to the unit through serialcomm. When the connection does not come up, it simply falls through. Its catch block disconnects and swallows whatever went wrong. Either way the caller sees a normal return and the wizard goes on. My fix is to throw when the unit cannot be reached, with a message naming Properties.Settings.Default.comPort. The catch still closes the link but now rethrows, so the caller can report the error. I am rethrowing rather than returning a status flag because the wizard's step handler probably already shows an "ERROR" dialog and holds the page when an exception reaches it. I still need to confirm that this caller really does catch and keep the page.

For the test, I point comPort at a path that does not exist and expect an "ERROR" dialog answered with OK. I also assert that grpBox5 stays visible, meaning the wizard did not advance. After that I restore the saved port so the existing Tracking/Errors flow runs unchanged.